The all-activities test builds GameMsg_S2C_GetAllActivitiesInfoSuc by hand and calls doDecode directly, because that message's registration used to be out of the build. The message is now registered like the others. The test should decode it the same way the rest of the file does, so the test also checks that the registration works.

Right now this test writes the payload, creates a GameMsg_S2C_GetAllActivitiesInfoSuc with new, runs doDecode on a NetReadBuffer wrapped around w.ToArray(), and passes the result to AllActivityData.SetAllActivities. The comment above it explains why: the message's registration lives in GameMsgFactory.Area3, which was not in the build. That reason no longer holds. So the direct construction skips exactly the step the other tests check, which is that the message type maps to the correct class. I'll switch to the file's existing Decode<T> helper and pass GameMsgType.MSG_S2C_GetAllActivitiesInfoSuc and the writer, then drop the outdated comment.

I'm assuming Decode<T> goes through the factory by message type and casts to T. It probably does, but I should check its body before relying on that. With the helper, a missing or wrong registration makes the test fail, which is the point. The payload and the assertions on m_AllActList activity types stay as they are, so MedalUseMoney followed by ItemReward still pins down the decode order.